Roughing border generation sorts the initial (stock) and target profiles without saying they are open chains, unlike the other roughing code. Both profiles should be ordered as open contours, so the first and last curves stay true ends and are never treated as joined.

Today this file builds `sortedInitialProfile` and `sortedTargetProfile` with the one-argument `SortCurves` constructor. The roughing tools elsewhere, such as `GetStartProfile` and `GetEndProfile`, already pass `TypeOfContour.Open` for the same kind of tagged profile chains. Neither profile is closed, since connecting lines are added later between their ends. I have not checked what contour type the one-argument constructor assumes, but it probably does not treat the chain as open. That could change which curve counts as first, or wrap the ordering around, before clipping and the gap check run.

Passing `TypeOfContour.Open` explicitly at both call sites is the smallest fix and matches the sibling code. Changing the constructor's default would be riskier, because other callers may rely on it. The early return for a single line and the gap check against the sorted input should behave the same. A test should feed shuffled open profiles whose ends are far apart, then assert that the sorted order runs from the true start to the true end, with no closing wrap.